Fixed-width string fields in the packet classes have their widths written as bare numbers. Nicknames use 19 in many message types, server names use 64, and order serials use 64. Nothing ties these copies together, so a change to a wire width has to be hunted down file by file. One missed spot would silently misalign every field read after it. Each width should be defined once, by name, so that all serializers and parsers agree and it is clear what each number means.

Right now each message class calls GetString(_bytes, 19) and GetBytes(name, 19) for nicknames, and GetString/GetBytes with 64 for server names. The nickname cases include MSG_CW_CONNECTION_CHANGE_NICK_NAME_SYN and _CMD, plus the role-create, reinforcement, friend, PVP and ranking structures. The server-name case is GameServerInfo. The comments say the slot is consumed whatever the name length, so later fields depend on that width. The number is duplicated everywhere, and a 64 used for server names cannot be told apart from a 64 used for order serials.

I want to route every one of these through named constants on CONST_DATA: MAX_NICKNAME for nicknames, MAX_SERVERNAME for server names and PAY_ORDER_SERIAL_MAX for the order serial. Two separate names for the two 64s matter, because they are different protocol fields that can change independently. A single shared "64" constant would bring back the same coupling. I'm keeping the constants on the existing CONST_DATA class instead of per-class fields so that every message references one definition. The values must equal the current literals, 19 and 64, or the wire format breaks. I need to check whether CONST_DATA already defines these names before adding them.

This is a pure refactor, so every Init/GetBytes pair must use the same constant on both sides. I'll sweep the remaining message files for leftover bare 19 or 64 passed to GetString or GetBytes. I'll leave the existing comments about a fixed 19-byte slot alone for now, but they will read oddly next to the constant and probably need a later touch. A good test round-trips each affected message through GetBytes and Init. It should check that the total encoded length is unchanged and that the fields after the string still decode correctly.